The upload tests cover single-sheet master data, but three behaviours have no tests. One is re-uploading a GL account or an account balance: the stored row should be replaced, and the account should still reach the companies of its chart. Another is the multi-sheet upload through UploadMultiSheetMDDataExecute, where detail rows must attach to the header with the same UID. The last is UploadInitPayCumm, which should save the initial payroll cumulatives of each employee as derived, encrypted wage-type rows. Without these tests, regressions in simulation, error reporting or stored values go unnoticed.

The existing tests read results through a Statuses helper. It joins each row's Status with a column chosen by an optional key that defaults to "MessageID", then trims the text. Every Statuses call I plan to write reads MessageID, so I will drop the parameter, fix the column, and document that the helper returns "Status MessageID" per row. The output stays the same for the default. Before removing the parameter I still need to confirm that no other call passes a different key.

For re-upload, the master-data test already shows the GL account 610000 with description "Salaries" in PCMFICOMPGL. I will upload PCMFILOCOAGL again for chart COA1 with the description "Wages" and expect a single row with the new text. That shows replacement, not duplication. For the balance, I will reuse the earlier PTRFICOMPACCBALANCE line with Debit changed to 250 and expect the one SL1 row to hold 250. The old comment about the GL account and the sub-ledger now mixes two topics, so I will split it: one comment for replacement, and one for the sub-ledger numbering and the split assignment.

The multi-sheet path needs real header and detail tables, and no fixture provides them. A small helper will create them the way callers of InsertData.CreateNewTable do. It lists the keys first, marks them non-null primary keys, and gives HeaderSequence and Line the numeric type "11" while everything else is text. This keeps the test independent of any shipped table. It also exercises the same numbering the upload does on real data.

The workbook gives me the edge cases I care about. Header MS9 belongs to an employee who was never hired and should fail with MD0008. Detail U7 has no matching header and should fail with UP0002. Headers U1 and U2 should get HeaderSequence 1 and 2 for MS1. Both details of U1 should inherit 1, and the detail of U2 should inherit 2. I will run simulate first, then the real upload. The status list should be identical in both runs, but rows should only exist after the real run. That check catches a simulation that writes data.

For the initial cumulatives, I will give one employee the full set of amounts. The test expects four rows. Taxable regular is TotReg minus RegNonTax, PreTaxDed and FuncCostReg, so 1000 − 100 − 50 − 30 = 820 under wage type 9101. Taxable irregular is 200 − 20 − 10 = 170 under 9102. The taxes pass through as 40 under 9201 and 5 under 9202. The amounts are stored encrypted, so the test decodes them with SQLUtil.SDE before comparing. Every row should carry period 2023/12 and currency IDR, taken from LastPeriod 202312.

The workbook repeats the same employee on a second row. During simulation nothing is stored yet, so that row reports Success. In the real run the first row has already written its data, so the repeat reports Error. The third row has no amounts and errors in both modes. Only the Status column is compared here, because I do not want to commit to a specific message ID for these failures. Again, zero rows after simulation and four after the real upload pin down the write behaviour.